The HART quick-setup service no longer compiles, because the RequestStatus values it uses, written in upper-case snake form, are gone. The minimum-flow-height read and write should build again while behaving as before: the read reports success with -1, and the write reports not supported.

The HART quick-setup service overrides ReadMinimumFlowHeight and WriteMinimumFlowHeight. The read returns a completed OperationResult<double> with RequestStatus.SUCCESS and -1. The write returns an OperationResult with RequestStatus.NOT_SUPPORTED. The RequestStatus enum now uses PascalCase members, so those references no longer build. Nearby code that changes alongside this already uses RequestStatus.Success, and the HART conversion table has moved from Done to Success. I rename the two usages to Success and NotSupported. The -1 sentinel and the Task.FromResult shape stay as they are, so callers keep seeing the same meaning.

I am not touching the logic. HART has no minimum flow height, and the current values already express that. I should still check that NotSupported exists under exactly that name. Other files that use the old names need the same rename. A test should assert that the read yields Success with -1 and that the write yields NotSupported for any input.